In the setup window's script pages, the Custom View and Navisworks View script editors do not reliably show the new script after it is loaded or cleared. The setting changes, but the editor keeps showing the old text, or the action fails outright. Users then cannot trust what is on screen. After either action, the editor should show exactly the stored script, or be empty after a clear.

Separately, the browse dialog for the project configuration file opens at the path in the project file box. It should open at the configuration file path the user has already entered.

Two handlers in this window work on the script editors. The first stores a new script in `_CreateCustomViewScript` or `_CreateNavisworksViewScript` and copies it into `Properties.Settings.Default`. The second sets those settings to an empty string, then clears the error flags and messages. Both refresh the editor right after writing the setting, with `GetBindingExpression(RichTextBox.TextProperty).UpdateTarget()`. That call only works if a binding is actually attached to that property on `rtbCreateCustomView` and `rtbCreateNavisworksView`. These editors expose a `Document` with a `Text`, so they are probably not bound through that dependency property. In that case the expression is null and the refresh throws, and the editor keeps the stale script.

I would rather not go looking for a binding to repair. I will write the text straight into the editor: set `Document.Text` from `CreateCustomViewScript` or `CreateNavisworksViewScript`. Those properties are probably what the editor is filled from in the first place, so the screen and the stored value cannot drift apart. I still need to check that each getter returns the value just written to settings or the backing field. If it does, the clear path sets the editor to an empty string, which is what a clear should look like. The branch choice stays on `_wpCurrent.Name == "wpCustomView"` in the clear handler, so each page only touches its own editor.

The browse handler for the configuration file seeds the dialog's start path from `tbProjectFile.Text`. Because of that, the dialog opens wherever the project file lives, not at the configuration file the user is replacing. It should read `tbAppConfig.Text` and fall back to an empty start path when that box is empty, as the current null-or-empty check already does.

Tests should check three things. After loading a script on either page, the editor text equals the stored setting. After a clear, the editor is empty and the error state is reset. Browsing for the configuration file passes the contents of `tbAppConfig` as the start path, or an empty string when that box is empty.